The long-press seek code for the backward and forward buttons keeps its state in fields named _flag, _bflag, flag, bflag, _Timers, _Timers1, Timers and Timers1. These names say nothing about what they do, so the hold-to-seek logic is hard to follow and easy to break. Give them names that state their purpose, with no change in behaviour.

Each button has two timers and two pieces of state. On MouseDown a 500 ms timer starts. When it fires, and seeking is not yet on, it starts a 100 ms repeat timer that calls SeekWard and bumps a counter. The click handler returns early while that counter is nonzero, so a held press seeks instead of also changing the play rate by 0.1. The underscore prefix is the only thing that tells the backward set from the forward set, and "flag" means nothing. So I will rename them to backwardRepeats/forwardRepeats, backwardSeeking/forwardSeeking, backwardHoldTimer/forwardHoldTimer and backwardRepeatTimer/forwardRepeatTimer, and rename the Elapsed handlers to match.

This is a rename only. I won't touch the threading or the timer lifetimes, even though the handlers run on thread-pool threads. Every reference has to change together: the click handlers, MouseDown, MouseUp, the Elapsed handlers and the comments. The build catches any code reference I miss, but not the comments. A manual check should confirm that a short click still steps the rate by 0.1 and that holding the button still seeks without changing the rate.